The code that turns AOTF qualifiers, detector channels and filter-wheel qualifiers into display names no longer builds. Its switch statements still use the old constant-style member names, such as AOTFUV_CALIBRATION, ePhotomultiplierTube1 and EXCITATIONFILTERWHEEL_DEFINITION. The EAotfQualifier, EChannel and EFilterWheel types now use a different naming scheme. The mapping should compile again against the current enum definitions. The human-readable labels people see in the GUI and in logs must stay the same. Unmatched values should still fall back to "Unknown" or "Unknown Filter".

Three switch statements in this command code translate enum values into the strings the GUI shows. One turns an EAotfQualifier into "Visible", "UV", "IR", "Chaser UV", "Supercontinuum Visible" and so on. One turns an EChannel into "PMT n", "NDD n", "APD n", "Transmission" or "LPVis", and today also into "Channel 1" to "Channel 8" for the ePMTPhotonCounting members. The third casts the integer Qualifier attribute of a filterWheel XML element to EFilterWheel and picks a filterType label. Every case label refers to members such as AOTFCHASERVIS_CALIBRATION, eLPVISABreakout or GALVORESPAN_DEFINITION. These probably no longer exist on the enums, since the types now use an e-prefixed, descriptive naming scheme.

The fix is to point each case at the member that carries the same meaning under the new names. The string on the right stays exactly as it is. For the AOTF switch that gives eVisible, eUV, eIR, eVisibleAndUV, eMP, eBS, eChaserVisible, eChaserUV and eSupercontinuumVisible. One odd point is that the old "Visible" case was keyed on AOTFUNKNOWN_CALIBRATION. I map the "Visible" label to eVisible, which matches the label. I should still confirm that eVisible has the numeric value that value used to have, so stored data keeps reading as Visible. For the filter wheels, names like DON_BEAMSPLITTERWHEEL_DEFINITION and DON_BARRIERFILTERWHEEL_DEFINITION were hard to read. Their labels already say "Detection Beam Splitter Channel1" and "Barrier Filter Channel1", so those labels guide the choice of eDetectionBeamSplitterChannel1 and eBarrierFilterChannel1.

I could keep the old names alive through aliases or a compatibility layer in the enum declarations. I would rather not do that. It would leave two vocabularies in the code base, and the new names are clearly meant to replace the old ones. Changing only the references in this file keeps the scope tight and leaves the labels untouched.

The real behavioural question is the photon-counting channels. EChannel no longer appears to have separate photon-counting members. I need to check the enum, but if those values now coincide with eChannel1 to eChannel8, keeping both sets of cases would give duplicate case labels and fail to compile. Inventing substitutes would also be wrong. So I drop those eight cases and add a short comment explaining that photon-counting channels now read as "PMT n". That is a visible change: something labelled "Channel 3" before will now say "PMT 3". The comment keeps that choice from being mistaken for an oversight.

The default branches must stay as they are. Channels still fall back to "Unknown", and wheel qualifiers not listed still fall back to "Unknown Filter". The filter-wheel path parses an integer from XML, so the mapping is only right if each new EFilterWheel member has the numeric value of the old one. I need to check that before trusting it, and the same goes for the AOTF and channel enums if their values are also persisted. Because the switch statements use enum members, any other file that names the old members will fail to build in the same way, so a full build of the project will show whether more references need updating.

A test should feed each relevant enum value through the three mappings and check the exact label strings, including the spacing in "Visible And UV" and "ExcitationFilter UV". It should also confirm that integer qualifiers taken from sample XML still resolve to the same filter labels as before. Finally, it should cover the fallbacks, checking that an unmatched channel gives "Unknown" and an unknown wheel qualifier gives "Unknown Filter".